When AutoSync is on and the open document is a family or a non-workshared file, QuickCmd neither syncs it nor saves it, even if AutoSave is on. Those documents silently go unsaved. When a document cannot be synced, it should fall back to a plain save whenever AutoSave is enabled.

Today the branch is chosen on AutoSync alone. Once AutoSync is true, the code checks for a workshared, non-family document and calls SyncWithoutRelinquishing(this.AutoSave, SyncComment). Any other document falls through the inner check and does nothing. The else-if that handles AutoSave is only reached when AutoSync is off. So a user with both options on loses saves for every family or local file, which the old comment even states as intended. The cause is that the sync-eligibility test sits inside the AutoSync branch instead of deciding the branch.

I am folding the eligibility test into the outer condition: AutoSync && !doc.IsFamilyDocument && doc.IsWorkshared. An ineligible document then falls to the existing AutoSave branch. The try/catch and its message stay as they are. If sync throws, there is still no fallback save, which matches current behaviour. I am also updating the comment to describe the new rule. Tests should cover four cases. A workshared document with both flags on syncs. A family document and a non-workshared document, each with AutoSync and AutoSave on, are saved. With AutoSave off, neither of those is saved.